Russian players don't get the menu in their own language, and the existing text font probably has no Cyrillic glyphs. When the system language is Russian, the menus should show Russian texts, such as "Качество: низкое" for the low-quality label, rendered in a font that covers Cyrillic. German must keep working with its current font. The fallback test should keep checking that load fails for a language missing from the text data, without depending on which languages the shipped table happens to contain.

The current test `TextsFollowTheSystemLanguageWithTheMappedFont` sets German, opens the options, clicks the quality button and checks that the `QualityText` text and its font name are "Qualität: niedrig" and "Text". To cover Russian, I'm making it a theory with the language, expected text and expected font as parameters. German stays on "Text" and Russian expects "Cyrillic". The real work lives elsewhere: the text table probably needs a Russian column, there needs to be a font asset named "Cyrillic", and the language-to-font mapping in the localisation code needs a Russian entry. I still need to check where that mapping lives.

`MissingLanguageUnknownIdAndEmptyCellFallBack` currently provokes the "Failed to load text data!" path by picking French and assuming the shipped table has no French column. That assumption breaks as soon as the table grows. Instead I'll keep German as the system language and swap `loca.m_textData` for a tiny in-memory `TextAsset` that only has a French column. Then I call `Load`, assert `loaded` is false and the error is logged, restore the original asset and reload. The rest of the test is unchanged: it still checks `<Missing Text>` for `Reserved_Hint_16` and for an unknown id. This depends on `m_textData` being assignable from tests. The tests should pin down both the translated string and the font name per language.